SignaturePolicyReference types its policy data as global::L.i, a name that says nothing about what the value is. The type should be written as the BouncyCastle ESF signature policy identifier it really is, so readers and callers can see what the class holds. This matters because SignatureEnvelope is being moved to named BouncyCastle types, and the two must agree.

Today SignaturePolicyReference keeps its policy in a readonly field, a constructor parameter and a private PolicyInfo property, all typed as global::L.i. The constructor calls p.h().K() to fill PolicyId. In SignatureEnvelope the policy-reading code is changing to build an Org.BouncyCastle.Asn1.Esf.SignaturePolicyId and pass it into this constructor. That won't compile unless the parameter type here matches. So I retype the field, the parameter and the property together to the fully qualified SignaturePolicyId. The property is private, but it has to agree with the field.

BcExtensions gains an h() extension on SignaturePolicyId that returns SigPolicyIdentifier, and I() and i() extensions for the hash and the qualifiers. Because of that, the method calls in this class can stay as they are. I still need to check that K() resolves on DerObjectIdentifier, probably through another extension. No behaviour should change. A test that builds a reference from a real SignaturePolicyId and checks PolicyId, the hash and the qualifiers would pin this down.